The Workspace occurrence setters for VisibleEnclosure, VisibleMountingPanel, VisibleMountingRails, VisibleWireDucts and VisibleBusbar are cluttered with redundant casts, and the same clutter appears in neighbouring occurrence classes. Examples are `(object)` boxing casts on values passed to PropertyInfo.SetValue, downcasts to a type whose members the variable already exposes, and casts of a collection to the interface it already is. This noise makes the reflection-based setters harder to read and review. Please remove these redundant casts across the API occurrence wrappers without changing behaviour, undo recording or storage-command arguments.

Each visibility setter in this Workspace class fetches a PropertyInfo by name from hpdObject's runtime type and calls SetValue with `(object)newValue`. It then passes oldValue and newValue to InvokePropertyStorageCommand and calls HpdAccessEnd. SetValue already takes object, so the explicit box is implicit anyway. The IL and the runtime behaviour are identical without it, and the cast only draws attention to itself. The same pattern appears in the Workdesk Selectable and Size setters, and I'll remove it there too.

Elsewhere the casts are redundant for a different reason. In the wire class, hpdObject is declared as OccWire, yet the code casts it to OccSingleWireBase or OccControlPath to reach MaterialCode_RP, ColorCode_RP, Length_VH and RawLength_VH. Because those casts compile and presumably succeed today, OccWire presumably derives from those types and exposes the members directly, so I'll access them on hpdObject. Dropping the cast before GetType().GetProperty is harmless because GetType returns the runtime type regardless of the static type. In OccCdLeadingPoint, value is already usable as the IList it is cast to, and the bool cast on an hpdObject member and the OccCPoint cast on hpdObject are also no-ops. I still need to check that no member is hidden with `new` on a derived type. If one were, removing a downcast would bind to a different member, so I'll confirm each property resolves to the same declaration. The ValueHolder cast on newValue passed to SetValue also goes, since the argument is object anyway.

I'm deliberately not restructuring the reflection approach. Assigning the properties directly would lose the PropertyInfo that supplies the name and EditorAttribute for the storage command, so that is out of scope. A build with warnings checked is the main guard. Existing tests that set each visibility flag and verify the undoable storage command records the old and new values should still pass unchanged.